The coupon package purchase slip (券包购买凭证) prints the "券" field as the raw gift coupon string, a JSON map of coupon template Ids to counts. Staff and customers cannot read it. The slip should name each coupon with its count, for example "满100减20代金券×1、全场9折券×1", so the receipt shows what was bought.

The slip is built by chaining .Add calls onto a model. Right now "券" gets response.GiftCoupon unchanged. That field holds JSON like {"templateId":count}, so the slip prints braces and long numeric Ids. I'll add a small private static helper next to the method. It deserializes the string into a Dictionary<long, int>, looks up each Id in DataCache.Instance.CouponTemplateRecord by CouponTemplateId, and joins "name×count" pairs with "、". Reading the cache keeps the print path off the database and matches how other lookups probably work. If a template is missing from the cache, I fall back to printing the Id so the entry isn't dropped silently. A null or blank GiftCoupon returns an empty string, like the empty count field does. Malformed JSON would still throw, and I accept that because the field is produced by our own purchase flow.

A test should insert two template records, clear DataCache, and print a package with counts 1 and 2. It should then assert that the stored print_content contains "Test coupon A×1、Test coupon B×2", which checks the order, the separator and the names. Afterwards it should clean up the rows and the cache.